The icon on this view always renders from FontAwesome, even when IconFamily is set to some other family. A user who sets IconFamily to a different family gets a missing or wrong glyph. The icon should resolve in the family IconFamily actually names, so that setting works.

Right now the view builds a fresh FormattedString and, if IconClass is non-blank, calls FontHelper.TryGetFamilyAndText with IconFamily.FontAwesome hard-coded. The comment even says the family is FontAwesome "no matter what IconFamily holds." So the IconFamily property is read nowhere on this path. Any class that belongs to another family either fails to resolve, leaving only the text, or resolves to the wrong FontAwesome glyph. The fix is to pass the IconFamily property itself to TryGetFamilyAndText and to update the comment to match. Everything else stays the same: the blank-class guard, the fallback to text only, and the way the span is built.

One edge case needs a look. Whatever default IconFamily has decides how existing usages that never set it behave, so I should check it is still FontAwesome or they will change. A test should set a non-FontAwesome family with a valid class and assert the icon span uses that family's font. A second test should confirm FontAwesome still works, and an unresolvable class should yield only the text span.